The admin page checks the login session and the user's admin rank only on the first load. Postbacks skip both checks. A user without rights also still gets the full page markup after the alert. Every request should be checked, and refused users should receive only the alert and redirect.

Right now `Page_Load` returns at once when `Page.IsPostBack` is true. So the `Session["mg"]` redirect and the rank check run only on the first GET. A postback from a page that is already open goes straight to the event handlers. That includes a user whose session has expired or whose rank does not allow access. When the rank check fails, the code registers the alert with `ClientScript.RegisterStartupScript` and returns. The page then still renders in full, with the script sitting inside it. I will move the postback guard so it runs after the session and rank checks, and only skips the `LsC.SetDepAll` and `ShowGv` data binding. For a refused user, I will write the script with `Response.Write` and stop with `Response.End()`, so no page content follows it.

The sibling admin pages for 维修 and 考勤 need the same reordering, so that all admin pages behave the same way. Tests should cover four cases. A postback with no session must redirect to `/admin/Default.aspx`. A postback by an unauthorised user must return only the alert script. An authorised user's first load must still fill `ddlDepartment` and the grid. An authorised user's postback must not rebind them.